In the My Documents gallery, after scrolling down, some thumbnail tiles in view can stay empty and never get their picture. This happens at certain window widths, for example one where the visible-row calculation counts five columns but only four tiles are laid out per row. Every tile that scrolls into view should get its picture, whatever the window width.

In `_thumbnailPanel_Paint`, `_first` is the index of the first visible tile, and the thumbnail pass starts there. It is computed as whole rows above the view times `Parent.Width / 169`. That column count is a guess. It need not match how many tiles AddPictureBox actually placed per row, which is probably at a 174-pixel pitch, with each row wrapping 16 pixels short of the right edge of the width it had. When the guess is too high, for instance 870/169 = 5 against 4 real columns, `_first` overshoots. The pass then skips tiles at the top of the view, and they stay blank. I will compute the column count from the same terms the layout uses: `(_parentWidth - 16 - _margin - _width)/(_width+_widthSpacing) + 1`. Using `_parentWidth`, the width recorded when the tiles were laid out, rather than the live `Parent.Width` should also keep the count right after a resize that has not relaid the tiles. That reading is an inference and still needs a check against AddPictureBox. The example in the comment needs updating to match the new formula.

The test sets the view's parent to a width of 870 and loads 40 tall pictures. It waits until `_GenerateThumbnailRepeat` clears, scrolls to 1300, and waits again. It then asserts that every tile intersecting the panel's client area has a child control, meaning it got its picture.